In Frise_rott, the text sent to the quiz manager after an answer is built in a local called Str_1. The name says nothing about what the string holds. The same meaningless naming shows up across the quiz and frise scripts. I want the variable to say plainly that it is the message shown to the player, so the scoring code is easier to read and maintain. Behaviour must not change.

Right now both answer branches in Frise_rott do the same thing. When Bonne_Reponse and pourcentage_F differ, each one concatenates Canard_String, the absolute difference and Poule_String into a string called Str_1. It then passes that string to Gestionnaire_Quiz through SendMessage, to "AfficherBonneReponse_PlusDiff" or "AfficherMauvaiseReponse_PlusDiff". The name Str_1 hides that this is the feedback text. I'm renaming it to message in both branches, the same name I'm using for the matching local in Frise_DAte so the two scripts read alike.

This is purely a rename. The string expression, the SendMessage method names and the else branches that call "AfficherBonneReponse" or "AfficherMauvaiseReponse" with no argument all stay exactly as they are. The variable is local to each block, so no other code depends on it. SendMessage resolves targets by method name, not by argument name, so the receivers are unaffected. I'll check that no other local called message already exists in those scopes. There's nothing new to test: a compile plus one right-answer and one wrong-answer case with a nonzero difference should still show the same text.